The rule for which side a voucher posts to is written out twice today. Transactions 20 and 24 debit the account and the others credit it, and an account number starting with 101 on either side swaps the two. FrmManageVoucher has one copy and the voucher delete in MyDb has another. If one copy is changed alone, a delete reverses a voucher on the wrong sides. I want a single definition that both places use, so they cannot drift apart.

The delete path computes tranxDbCr as TranxID 20 or 24 and flips it when account.AID or contraAccount.AID begins with 101. The save path in the voucher form does the same for the new posting. It also computes an oldDbCr for the previous second account, using atid1 and atidOld. These are two copies of the same rule, and the only thing keeping the delete's reversal correct is that they happen to match. I'll move the rule into one static helper on MyDb that takes the transaction id and both account numbers. Delete calls it once. The form calls it twice, once for the new second account and once for the old one. Passing plain ints rather than the account objects lets the form pass _account2Old without building anything.

The odd behaviour stays as it is, except that a short second account number no longer throws when the first starts with 101. An AID with fewer than three digits still makes Substring throw. In the form that throw still rolls the save back through the existing catch, and the helper's comment should say so. A test should pin down four cases: 20 and 24 with no 101 account return true; another id returns false; a 101 account on either side inverts the result; 101 on both sides gives the same result as on one side. That last case holds because the condition is an OR, not a XOR.